When a button mapping object from the Harmony web data layer goes through DataContract serialization, for example in a web service reply, several of its public properties are dropped. These are the press, long-press and double-press actions, the button state, the function group type and the button id. Clients receive incomplete button data and cannot show or act on mappings. All six properties should serialize.

The class exposes ButtonAction, ButtonLongPressAction, ButtonDoublePressAction, ButtonState, FunctionGroupType and ButtonId as ordinary public properties, each backed by a field. None of them carries a [DataMember] attribute. The class is probably marked [DataContract], or sits in a hierarchy that is, and under that contract only members marked [DataMember] serialize. So these six properties are skipped silently, and the other side gets default values: null actions, a default state and group type, and an id of zero. The fix is to mark each of these properties [DataMember]. I keep the attribute on the properties, not the backing fields, so the wire names match the public property names and any logic in the setters runs on deserialization. I could remove the contract and fall back to implicit serialization, but that would change what else gets emitted, so I won't.

The three action properties are typed as AbstractButtonAction. Serializing concrete subclasses through an abstract type usually needs KnownType registrations. I still need to check whether those already exist on the class or its base. ButtonState and UserButtonMappingManager.FunctionGroupType also need to be serializable types. A round-trip test should serialize an instance with concrete actions of each kind, a non-default state and group type, and a non-zero id. After deserializing, it should assert that all six values come back unchanged.